Screens have no shared way to show a loading overlay while work runs. We want a single injectable service that view models can ask to show or hide the loading page over whatever page is current. It should work from any thread and should not disturb navigation of the page underneath.

The container registration sets up the app's services: singletons such as IOutstandingBalanceService and IAdminService, and a transient IPDCService. Nothing registered today covers a loading overlay, so a view model that wants one probably has to manage LoadingPage itself. The new LoadingPageService pushes LoadingPage as a modal through Xamarin.Forms directly, not through Prism's navigation service, so the page underneath does not get navigated-from callbacks. I register it as a singleton because it holds no state. It only checks whether the top of the modal stack is a LoadingPage, and one shared instance keeps that check in one place. Registering it also means importing the ViewServices namespace.

The edge cases are repeated Show calls, which must not stack two overlays, Hide when nothing is shown, and a null MainPage at startup. Tests should pin down that resolving ILoadingPageService returns the same instance each time, and that Show twice followed by one Hide leaves no LoadingPage on the modal stack.